The field-registration code in our business classes passes its boolean flag to FieldManager.GetFieldInfo as odd constant comparisons such as "0 != 0", "1 == 1" and "1 != 0" instead of plain literals. They evaluate correctly, but a reader has to work out each one to know whether the flag is on or off, and it is easy to misread in a long block. The wanted outcome is that every registration states its flag as an ordinary true or false. The registered fields, their types, their order and the flag values must all stay the same.

In this HR class, LoadFields builds a new FieldCollection list and adds one FieldInfo per column through GARRERIAMain.FieldManager.GetFieldInfo. Each call passes TableName, the column name, a DbType and a boolean. The columns run from Id and Code through EmailPoint and EmailReport, the SMTP and POP settings, UpdatedDate and UpdatedBy, the LDAP settings, and end with AddressUpLoad and AddressMenu. For every one of them the boolean is written as "0 != 0". That is always false, so today every field here is registered with the flag off. The comment above the block says the list is rebuilt from scratch each time and that the order of the calls is the order in which the fields are registered.

Nothing is broken at runtime. The expression is a compile-time constant, so the compiler folds it to false and the resulting IL should be the same as with a literal. The problem is readability. Someone scanning a couple of dozen near-identical lines has to stop and evaluate "0 != 0" to learn the flag's value. In the sibling classes the same argument appears as "1 == 1" and "1 != 0", so the reader also has to notice that different spellings mean the same thing. That is exactly how a wrong value could slip in unnoticed.

The fix is to write false directly in each call here. In the other classes that use "1 == 1" or "1 != 0", I write true. I considered a named constant or a shared helper that wraps GetFieldInfo, but that adds a new name to learn and hides the value one step away. A literal is the most direct form and is what the parameter expects. I also leave the calls as they are rather than turning them into a loop over a name/type table. That would be a bigger structural change, and the comment makes clear that the order of these calls matters.

The main thing to get right is not flipping any value. Here every call becomes false. In the JALMETEC, Recruitment and TimeKeeping classes, "1 == 1" and "1 != 0" both become true. Other files probably use the same idioms, so I need to search the project for every spelling of these constant comparisons passed to GetFieldInfo, including ones with different spacing such as ",1 != 0". I also have to make sure I only touch the boolean argument. Column names, DbType values and call order stay exactly as they are, since the order is significant. Some of the type choices in this class could deserve a separate look, such as DbType.Binary for Code and DbType.DateTime for EmailPoint. That is outside this cleanup, and changing them here would mix a behaviour change into what should be a no-op.

Beyond finding every occurrence, nothing else should need to change. GetFieldInfo's signature stays the same, and callers of LoadFields see the same FieldCollection. The other classes follow the same pattern, though some prefix the calls with this. or base., and I keep whatever style each file already uses.

A test should pin down that LoadFields in this class still yields the same list as before. That means the same count, the same names in the same order from Id to AddressMenu, the same DbType per entry, and the flag false on every field. A matching check on a class that passes true would confirm the other direction. Comparing the compiled output before and after would also catch an accidental flip.